The exporter classes (NGMovieExporter, NGLenticularAssetsExporter) are empty, so the UI has nothing to call when exporting movies or lenticular assets. The export entry points and their parameter objects (compression, fps, output size, image count, output folder) need to exist so the UI can build against them.

In this file NGCalibrationDataImportExport, NGLenticularAssetsExporter and NGMovieExporter are empty class shells. NGSendToPhotoshop and NGHistogramCollection carry real members. I don't want to pile more onto this already crowded file. Instead I'll put the new members in a separate source file and mark these classes partial. That lets ExportMovies, ExportLenticular and the parameter classes live together. I'm also marking NGCalibrationDataImportExport, NGSendToPhotoshop and NGHistogramCollection partial, so later additions can follow the same pattern. All declarations of each type must agree on namespace, or the compiler treats them as different types. I'll keep them in Alsarel.UI.

The parameter classes store their values in a native block through m. The lenticular output directory is a managed string, so it stays in a managed field. ReleaseNative frees m and sets it to null. The finalizer calls Dispose(false). I'll still need to check where Dispose and the m field are declared. The export methods throw NotImplementedException for now.

The same split is happening on the native base classes, for example NativeModelBase. There, m_collections now gets an initializer at its declaration. That way any constructor, in either part, finds the dictionary already built.

A test should check that each exporter resolves as a single type. It should also check that parameter values survive a set-then-get round trip, and that an export call currently throws NotImplementedException.